In ConfigurationEditorGridModel, the field that holds the configuration builder instance is named `_configurationBuilder`. That name is long and reads inconsistently next to the `_confModel` field beside it. Rename it to a short name in the same style as `_confModel`, so the class reads uniformly, with no change in behavior.

The class keeps a private field of type ConfigurationBuilder.ConfigurationBuilder. The constructor fills it from ConfigurationBuilder.ConfigurationBuilder.Instance and then creates a new ConfigurationModel into `_confModel`. The builder field's name, `_configurationBuilder`, repeats the type name in full, while its sibling uses the "conf" abbreviation. I'm renaming it to `_confBuilder` so the two fields match. The type is fully qualified, so the name also sits awkwardly close to the namespace and class names. That is only readability, not a bug.

Because the field is private, the rename only affects this class. I still need to check every other member in the file that reads `_configurationBuilder` and update each one, or the file won't compile. Partial class declarations elsewhere would need the same check. The singleton lookup and the creation of the model stay exactly as they are. No test should change, and building the project cleanly confirms that no reference was missed.